Calls to our shared managers (game state, sound, ads, analytics, player data, sub-menus, menu manager) are written everywhere as the generic singleton base type closed over the manager, rather than through the manager class itself. This is noisy, hard to scan, and inconsistent with how we want gameplay and menu scripts to read. It also ties every call site to the base type's name. I want every such access in the HUD listener, the weapon shop, the crash menu, the game manager and the other scripts to go through the manager's own name. Behaviour must stay exactly the same.

Today every access to a shared manager in the HUD listener names the generic base explicitly: SingeltonBase<GameManager>.Instance, SingeltonBase<PlayerDataController>.Instance, SingeltonBase<GAManager>.Instance, SingeltonBase<SoundManager>.Instance, SingeltonBase<AdsManager>.Instance and SingeltonBase<SubMenusManager>.Instance. These calls appear in OnEnable, the health kit methods, the coin text update, the pause and driving input handlers, the activity switch, vehicle purchase and the store button. The same pattern runs through the weapon shop, the crash menu and even GameManager itself. The code works, but the repeated generic type makes each line longer and obscures which manager is actually being used.

The reason the shorter form is possible is visible in GameManager's declaration: it derives from SingeltonBase<GameManager>. A static Instance declared on the generic base is reachable through the derived class name, so GameManager.Instance binds to the very same static member as SingeltonBase<GameManager>.Instance. Nothing about lifetime, lazy creation or lookup changes. It is purely how the member is named at the call site. The other managers probably follow the same pattern of deriving from SingeltonBase of themselves, but I still need to check each class declaration before relying on that.

That check is the main edge case. If some manager does not derive from SingeltonBase at all and declares no static Instance of its own, then X.Instance would not compile, which is harmless because the build would catch it. The subtler risk is a manager that declares its own static Instance, perhaps hiding the base member with new, or derives from the base closed over a different type. In that case X.Instance would silently bind to a different member than before. So for AdsManager, SoundManager, SubMenusManager, PlayerDataController, GAManager and MenuManager I need to confirm that they inherit Instance from SingeltonBase closed over themselves and that none of them redeclares it. Accessors with a lowercase instance, such as WelviRa.ManagerOperations.instance and GTTSceneManager.instance, are a separate mechanism and stay as they are.

I prefer rewriting the call sites directly over the alternatives the code suggests. Caching the managers in local fields would change when the instance is resolved, for example if a singleton is recreated across scenes, so it is not a pure rename. Adding a using alias per manager would spread aliases across files and still leave the generic form in the codebase. Calling through the derived name needs no new declarations and keeps resolution timing identical. It is also the conventional way to reach an inherited static.

The rewrite has to be applied consistently across every script that uses the pattern, not just this listener. That includes WeaponBuyManager, LevelCrashMenuLocalize, GameManager's own calls to GAManager, SoundManager, AdsManager and SubMenusManager, and the remaining files. I'll also search afterwards for any leftover SingeltonBase< usages outside class declarations. Mixed styles would defeat the point. The base class definition and the inheritance clauses stay untouched.

Since the change is intended to be behaviour-neutral, compilation is the first check, and it will flag any manager that does not actually inherit the member. Beyond that, a smoke pass should show that the observable results are unchanged. Pausing should still set the PAUSED state only during GAMEPLAY. Using a health kit should still decrement the count and restore health. Buying a vehicle should still deduct cash or switch to OUTOFCOINS. Analytics design events should still be logged with the same strings, and the music should still resume on enable when UserPrefs.isMusic is set. A test that asserts X.Instance and SingeltonBase<X>.Instance are the same object for each manager would pin down the equivalence directly.